The non-generic factory holder for the "nothing, one item or an array" value type is defined inside the same file as the generic struct. The rest of the project keeps these factory methods in a separate shared type. This leaves two places to build the same values, and they can drift apart. Callers, including the struct's own null-array conversion, should all go through that single shared factory, and behaviour should stay the same.

At the top of the file, OneItemOrArray offers FromItem, FromArray and Empty. Empty returns default(ajaat<T>), so no item or array is stored and kind keeps its default value. The implicit conversion from T0[] relies on this: a null array returns OneItemOrArray.Empty<T0>() rather than wrapping null, so Count never reads the Length of a null array. The header comment also names OneItemOrArray as the factory. I plan to delete this local struct and route the null case through the shared factory's empty method. I also need to update the header comment so it names the shared type. I could keep OneItemOrArray as a thin forwarder, but that keeps the duplication I am trying to remove.

Before I delete it, I need to confirm that the shared type's empty method also returns the default struct. If it does something else, null arrays would change behaviour. I also have to search the project for every use of OneItemOrArray.FromItem, FromArray and Empty and point each one at the shared type, or the build breaks. Tests should check three things: a null array converts to a value with Count 0 that equals default(ajaat<T0>), and single-item and array construction still give the same Count and indexer results.